On Mono, building a kneeboard ground or parking chart crashes. The chart is drawn and then turned a quarter to fit the portrait page, and libgdiplus fails when it turns the drawn bitmap. The chart should be drawn, saved as a PNG under the Charts folder, and turned for the page without crashing on Mono, while still looking the same on Windows.

Right now fclsParking creates both the working map bitmap (NewBit) and the composed chart (FullChart) as PixelFormat.Format32bppRgb. The comment justifies this by the lack of an alpha channel, and the bitmap is cleared to white so that undrawn areas come out white in the PNG. The kneeboard then takes the chart and turns it for the portrait page, and libgdiplus crashes when it turns a drawn 32bpp RGB bitmap. Working around this in the kneeboard, for example by copying into another format before the turn, would add a copy of a large image and leave the trap in place for any other caller. Creating both bitmaps as Format32bppArgb is simpler. Because of gr.Clear(Color.White) every pixel starts opaque, so the saved PNG should still look the same. I also need to update the comment.

On Mono the saved file has a separate problem: fclsKneeboardMulti builds fName with backslashes, so the separators must be mapped to the platform's separator before Save. A test should call GetGroundChart for Osan AB and assert that the result is 4096×5324 (the 5324×4096 chart turned) and that Osan AB_ACG.png exists under Charts.